In the quality-control order editor dialog, pressing Cancel does not fully discard the user's edits. Added or removed entries are dropped, but any renumbering done in the dialog stays on the items, so the stored order silently changes even though the user backed out. Cancel should leave every item's order number exactly as it was when the dialog opened.

Right now, when the dialog opens, `OrderItems` is built as a new ObservableCollection over `item.OrderItems`, sorted by OrderNumber. The collection is a copy, but the QCOrderItem objects inside it are the same ones the rule holds. In `OnClosed`, accept calls `RaiseValueChanged` with the list, and cancel does nothing. So membership changes are discarded on cancel, but an edited `OrderNumber` has already been written onto the shared object. The comment in `OnClosed` even says renumbering "stays", and that is the bug.

Deep-copying the items would also isolate the edits. But then accept would hand back new instances in place of the ones the rest of the rule references, and that is a bigger change than I want. Instead I take a snapshot of each original item paired with its OrderNumber when the dialog opens, and on cancel I write those values back. I use a list of pairs rather than a dictionary so that I don't depend on how QCOrderItem implements equality. Items added during the session are not in the snapshot, and they are dropped anyway. Items removed during the session are still restored, which is what I want because they stay in `item.OrderItems`. I'll also update the comment.

A test should open the dialog, change several order numbers, add and remove an entry, then cancel. It should check that the original items keep their numbers and that nothing is raised. A second test should confirm that accept still keeps the new numbers.